Ranked (league) races currently get their trophy change from the room as "deltaRank" metadata, and leaving a ranked race early only applies the penalty locally. The backend should decide rank instead: it should receive each ranked race's standings and any early leave, and return the player's rank change.

At the moment the Backend class has matchmaking and stage reporting (reportMatchCurrentStage posts the gameId and stage to "/match/stage" without a callback). It has no way to send a finished ranked race's standings or an early leave. RankSystem only waits for the room's "deltaRank" metadata, and DailyChallengeHelper.OnRankUpdate applies the disconnect penalty only in the save. So the backend never sees ranked outcomes. I'm adding two thin request methods that follow the existing Request/Body pattern. One posts the gameId and a JsonArray of results to "/match/result", and its reply holds "deltaRank" and the new "rank". The other posts the gameId to "/match/leave".

Body has to accept a JsonArray. It probably serializes it as is, but that still needs a look. RankSystem calls the result method on OnRaceEnd and applies the delta once, guarded by RankReceived, so a later metadata update doesn't count it twice. OnRankUpdate calls the leave method without a callback. A test should check that each request carries the right path and body fields.